In the ball's blot-spawning code, the newly instantiated splat is held in a variable with the generic name `obj`. That makes the method harder to read next to the `blots` list and the `Blot` component. Give it a name that says what it is, with no change in behaviour.

When the downward raycast hits within 2 units on `raycastLayerMask`, the method instantiates `blotPrefab` under `blotsParent`. It then positions the splat slightly above the hit point, orients it along the hit normal, and scales it to 0.2. Next it sets the `Blot` component's colour from `materialBall.color` and `timeDestroy` to 3 seconds, and adds the object to `blots`. All of this goes through a local called `obj`, which says nothing about what it holds. Renaming it to `blot` matches the prefab, the component type and the list it goes into. It is purely a local rename, so there is nothing else to update elsewhere.

I considered also caching the repeated `GetComponent<Blot>()` call, since it is looked up twice. I'm keeping this to the rename so behaviour stays exactly the same. No new test is needed. Existing behaviour around blot placement, colour and lifetime should simply be unchanged.